OptionsWindow has a stray `#endregion` outside the class body, after the class's closing brace, which makes the region structure confusing and unbalanced relative to the class. Move it inside the class, and tidy the split declaration of the initial back-button position in Initialize.

In OptionsWindow, the closing `#endregion` directive sits after the class's final brace, at file level. Its matching `#region` is probably inside the class, so the region spans the class boundary. That still compiles, because regions are purely editor markers, but it makes outlining in the editor fold across the class end and reads wrong. Putting `#endregion` just before the class's closing brace keeps the region nested within the class, after the method or block that precedes it. I still need to check where the opening `#region` sits, so the pairing stays correct.

While I'm here, Initialize declares `Vector3 pos;` and assigns it on the next line from `UICamera.mainCamera.ViewportToWorldPoint(new Vector3(-0.15f, 0.85f))`. I'll fold that into one declaration-with-initializer, matching how `shownPos` is written. Neither edit changes behaviour, so there is nothing to test beyond the file still building and the window's back-button tween positions staying the same.